When a prescription is loaded by one database context that is then disposed, and the object is later passed to GetSimplePrescriptionDetails on another context, its navigation data (patients, events) fails or comes back incomplete. The summary should come out complete no matter which context loaded the prescription.

GetSimplePrescriptionDetails takes the prescription it is given and reads navigation properties directly: Patients, then Events for the last event and the last finished one. If that entity came from a context that has since closed, those collections cannot lazy-load. The result is probably an ObjectDisposedException, or empty or partial data, depending on what was already loaded. The cause is that the object is detached from the current context.

My fix is to check Entry(prescription).State. If it is Detached and PrescriptionID is greater than 0, I reload it through the existing GetPrescriptionDetails, which probably loads the related data eagerly, and fall back to the original object if that returns Nothing. Attaching the stale entity instead could cause conflicts with tracked copies and would still leave its collections unloaded, so reloading is cleaner. A new, unsaved prescription has an ID of 0 or less and is used as it is. A test should load a prescription in a context, dispose that context, and check that a second context returns the patient and the last event correctly.